Several components derived from cMonoBehaviourEx override Awake and Update without calling the base class version, so any setup or per-frame work the base class does is silently skipped for them. The title start animation, home entry pane and birthday picker should all run the base lifecycle behaviour as well as their own.

In cTitleStartAnimation, Awake fetches the cOutline component and records a time offset, and Update computes a pulsing alpha from Time.realtimeSinceStartup. Neither calls into cMonoBehaviourEx, so whatever the base Awake and Update do never happens for this object. cHomeEntryPane.Awake, which sets charId to -1, and cBirthday.Awake, which fills the year and other dropdown ranges, skip the base call in the same way. I still need to check what cMonoBehaviourEx does in these methods, but an override that drops the base call is probably a mistake and not a deliberate opt-out.

The fix is to call base.Awake() and base.Update() as the first statement of each override. That way the base class state is ready before the subclass reads or builds on it. Moving the logic out of the overrides would be a bigger change for no gain. Other subclasses, and other overrides such as Start, may have the same omission, so I'll search the project for them. A test should confirm that the base lifecycle work runs for each of these components and that the fade cycle and the dropdown ranges behave as before.